Score and scaling code is full of redundant casts: int to int when showing the score, int to long when posting to leaderboards, and doubled float casts in screen-scale maths. I want these tidied so the code reads plainly, with nothing the player sees changing.

In the answer handler, both correct-answer branches increment GameScene.scoreNum and then set scoreText.text to "" + (int)GameScene.scoreNum. The counter only ever goes up by ++, so it is probably declared as an int already, and then the cast does nothing. I still need to check its declaration. If it turns out to be a float, dropping the cast could change how the number prints, and I would leave the cast in. Concatenating an int with the empty string already gives the plain integer text, so the label should look exactly the same.

I'm making the same kind of cleanup elsewhere. postScore passes bestNum, an int, to submitScore without the explicit long cast, relying on implicit widening. The scale factors in GameScene and FontScale become 1920f / Screen.height and Screen.height / 1920f, which are still float divisions. A quick check is that after a correct answer the label shows the same integer as before.